When the feed mill has more than one job queued, finishing the current job does not start the next one cleanly. The next item should begin processing right away with its own duration, the queue should shift down correctly, and the wait panel should reflect the new state. Without this, queuing several feeds in a row gives wrong timers or queue contents, which breaks chained production.

In Machines, when a job completes and another one already sits in processFodd[0], the else branch calls Recieve(processFodd[0]). Recieve probably handles a freshly delivered order rather than promoting an existing one, so the item already at the head of the queue is likely treated as new input. That path doesn't simply restart the clock for what is already there, and the wait panel isn't refreshed in this case, unlike the other branch, which calls wait.ChangedReceive. Exactly what Recieve does to the queue still needs a look.

I'll stop routing through Recieve. Since the job is already in slot 0, it is enough to set isState = true, call ProcessedWait() to restart timing for it, and then call wait.ChangedReceive(this.gameObject, processFodd, numberOStart), the same call the sibling branch makes, so the icons update. In RuleTests I'll queue a third feed behind the first two after ChangedOStart, then finish twice. After the first Finished, the test should show "Cow Feed" in slot 0, "Chicken Feed" in slot 1, prossed at 1 and totalTime at 1500. After the second Finished, it should show "Chicken Feed" in slot 0, prossed at 0 and totalTime at 1140. That pins down that each promoted job gets its own duration.